The manifest report screen reads the generator ID and generator name filters into locals named as if they were broker input patterns. The query results are held in a variable called data22. The same misleading names appear in the existence check and in the report-building code. Anyone reading or changing the screen has to work out that these values come from the generator fields. That makes it easy to pass the wrong value or misread the query calls. The locals should be named for what they hold. Behaviour, messages and report output must stay exactly as they are.

Two places on this screen read the filter inputs: the validity check and the report builder. Both read numGeneratorID and txtGeneratorName into locals named idBrokerInputPatt and strBrokerInputPatt. Those names describe a broker input pattern, which has nothing to do with the generator controls. Where the names come from is unclear. The result of QueryViwMftDetail.ToReport2012 goes into data22, and both LINQ groupings that follow read from it. Nothing about the logic is wrong here. The problem is that each call to QueryViwMftDetail.Exists and ToReport2012 passes arguments whose names say something different from their contents.

I plan to rename the locals to generatorID and generatorName in both methods, and data22 to data. The two methods build their filters side by side, and the comment in the report builder says its values follow the ones read in CheckValidity. Using the same names in both keeps that link easy to check by eye. I considered pulling the filter reading into a shared helper, since the code is duplicated. But that is a structural change, and I want this pass to be a rename only, with nothing for a reviewer to reason about beyond the names. The two methods still read the contract checkboxes in different ways: one converts the value with SfcConvert.ToBoolean, the other compares it to 1. I leave that untouched here, and it probably deserves its own look.

Edge cases are limited to getting the rename complete and consistent. generatorID keeps its nullable int type and the same HasValue conditional. generatorName is still passed straight from txtGeneratorName.Value. The argument order to Exists is unchanged, including the null in the fifth position, and the order to ToReport2012 is unchanged too. Both groupings, q and q2, must switch to data, because a leftover reference to data22 would not compile. Since these are method locals, no other file should need to change, though I'll search the project to be sure.

No new test is strictly needed. Any existing coverage of the screen should pass unchanged. The behaviour to keep is that the same filter values reach Exists and ToReport2012. The "no matching data" message should still appear when Exists returns false. The report should group the same rows by generation site prefecture as before.